Queuing one mailbox from the migration jobs screen uses the wrong connection settings. It connects with source-side values such as the source host name, the source domain controller and the source MFA setting, gives no email address, and always treats the target as on-premises. When the target is Exchange Online or needs MFA, the move request can fail or not be created at all. Queuing, suspending and cut-over should all connect to the target with its own stored settings, so a queued mailbox gets a real move request whatever the target type is.

Right now, queuing one mailbox calls `MoveMailboxEx` with the mailbox, the selected domain, an empty email address, `TargetDomain`, `SourceHostName`, `SourceDC`, a blank `MoveParameters`, two false flags and `SourceMFA != 0`. The batch path calls the same method with the email address, `ExchangeAuthentication`, `TargetExchange`, the move parameters and the online flag. Compared with that call, this one puts the source host name where the authentication method goes and the source DC where the target server goes. It also hard-codes the target as not online. That engine-1 method is being renamed to `moveAutomatic`, and its last parameter becomes a licence-check switch, so passing `SourceMFA` in that slot would mean something unrelated.

I don't want to fix the argument list in place, because this screen does not have what a remote move needs, such as the email address and the move parameters. I'll add `NewMoveRequest(mailbox, domain)` to the operations class. It goes through `StartNewMoveRequest` with the mailbox as the batch. It decides online from the stored target server type (type 1) and takes MFA from `TargetMFA`, not `SourceMFA`. The caller stays simple, and the target connection rules live in one place.

The suspend call loses its `SourceMFA` argument. The operations class should decide how to connect, and I still need to check that the `SuspendMoveRequest` signature there changes to match. The cut-over path passes `SourceMFA` to `ResumeMoveRequest` where that parameter is probably an SSL flag, so it should get `UseSsl`. The existing behaviour stays: the database is written only when the remote call succeeds, and the list is refreshed only when `UpdateMailbox` succeeds. Tests should check that online is true only for server type 1, that MFA follows `TargetMFA`, that nothing reaches the database when creation fails, that suspend is called when start-immediately is off, and that resume gets `UseSsl`.